The field matching rules describe whether a field is a hard constraint with a boolean simply called `Hard`. That name doesn't read as a yes/no question, and it doesn't match the predicate-style naming the rest of the contracts are moving to alongside other parameter renames. Boolean members should read as predicates, so the flag should be called `IsHard`. Task matching should keep behaving exactly as it does today: the same fields are hard or soft by default, and template-declared hardness is honoured as before. Only the name that callers write changes.

Task matching builds its rules in two places. One is the static defaults: `ModalityRule` plus the `DefaultRules` list covering location, time window, participant count, asset kind, format, goal and service. The other is the per-template derivation, which maps each template field to a `FieldMatchRule` and sets the hard flag when `field.Hardness` equals "hard" under `OrdinalIgnoreCase`. Every one of these constructions passes the flag as the named argument `Hard:`. Once the record's parameter becomes `IsHard`, each of these call sites stops compiling until it uses the new name.

I'm keeping the named-argument style rather than switching to positional arguments. A bare `true` or `false` between `MatchKind` and `Options` would be unreadable, and the named form is what makes each rule's hardness obvious at a glance. The values themselves must not move. Modality, location, time window, asset kind and format stay hard. Participant count, goal and service stay soft. `Options` stays null in the defaults, and the derivation keeps its case-insensitive comparison and its text-matching fallback for unknown keys. This is a pure rename with no behavioural change in this file.

Beyond this file, I need to check every reader of the flag, probably in the scoring and filtering code that separates hard misses from soft ones, and update it to the new member name. I also want to check whether `FieldMatchRule` is ever serialised, because the property name in JSON would change with it. The tests should pin down three things. Derived rules are hard exactly when the template says "hard" in any casing. The default rule set keeps the same hard/soft split. Matching outcomes for places, ranges and time windows are unchanged.